The AWS client's asset lookup and asset registration calls hand back the gateway's answer and keep nothing. As a result, the daemon cannot tell later which owner e-mail belongs to an activation code it has already looked up, or which e-mails it has already registered with its asset. Both calls should record these facts in the daemon's settings so that later work can use them.

Today PostAssetLookup and PostAssetRegistration are one-line wrappers around Send and return whatever it deserializes, which is null on failure. The settings object m_settings already sits in the client, and it is probably used by the registered-data path to record the last meta version. It also offers AddActivationCode and AddAssetRegisteredEmails, but nothing feeds them from these two calls. The natural place to feed them is right after a non-null response, so the calls record what the gateway confirmed.

For lookup, I walk response.assets and store each asset's id with its ownerEmail. I skip entries where either value is null or empty, so the settings never get a blank key or a blank owner. I am assuming assets is non-null whenever the response is, which is worth checking. For registration, success means a non-null response, and then I record the ownerEmails that were sent in data, not anything echoed back. A null response records nothing. The tests should pin down that after registration ConainsAssetRegisteredEmail is true for the sent e-mail, and that after a lookup GetActivationCodeEmail returns the owner for that code.